The per-type landing offsets for rock, volcanic, ice and class M bodies are read from the 2D graphics class, even though they are game data rather than drawing details. Other game values now come from one shared table of fixed values. These offsets should come from that table too, so that the landing position code no longer depends on the renderer. The positions the player ends up at must not change.

In the switch on entity.type, the landing point x and z are set to GameState.bodyPosX and GameState.bodyPosZ plus a per-type midpoint. Today those midpoints are read from Graphics2D: ROCK_MID_X/Z, VOLCANIC_MID_X/Z, ICE_MID_X/Z and CLASSM_MID_X/Z. The ice and class M cases also add their MID_X a second time when GameState.flipSide is set. The type labels in the case lines already come from Constant, so the data is split across two classes for no good reason. Other game code is being pointed at Constant in the same way, for example DEGREES_TO_RADIANS. So I will read the midpoints from Constant as well, since it is the shared home for fixed values.

I could leave the values where they are and only keep the flipSide logic. But then gameplay code would still depend on the rendering class, which is what this cleanup is meant to end. I will keep the arithmetic exactly as it is, including the doubled X offset on the flipped side and the default case that sets x to 0. The midpoints have to exist on Constant with the same values they have in Graphics2D. I still need to check whether Graphics2D keeps its copies or whether every other reader moves too. A test should check that, for each of the four types and both flipSide values, the computed x and z are the same as before.